The loading screen's progress bar doesn't follow the scene load. It ignores how far the load has got and fills on a fixed schedule. The bar should advance as the scene actually loads, smoothly, and never run ahead of the real progress.

In the loading coroutine, the loop that polls the AsyncOperation from Application.LoadLevelAsync runs only while SceneAsyncOperation.isDone is true. A load that has just started is not done, so the loop is skipped. Control goes straight to ToProgress = 1 and the code after it, and the real progress is never read. The comment's claim of "about 100 frames whatever the load speed" describes that broken behaviour. The fix is to negate the condition so the loop polls until the load finishes.

Negating it alone would hang. Once DisplayProgress catches up with ToProgress, the inner loop doesn't run, so it never yields. The outer loop then spins within a single frame, and isDone can probably never change. So each outer pass must yield a frame. I'm keeping the 0.01-per-frame smoothing and rewriting the comment: filling now takes at least about 100 frames and never passes the load. A test should check that the displayed progress never exceeds the operation's progress and that a slow load doesn't freeze.